Every character creates more face-material copies than it needs, and none of them is freed when the character is destroyed, so repeatedly spawning characters leaks materials. Each character should have exactly one private face material, released with it, and texture swaps should still affect only that character.

In Start, the code calls Instantiate on faceMeshRenderer.material. Reading the renderer's material property already makes a per-renderer copy, so the code copies a copy. That first copy is never referenced again, and the second is assigned to the renderer but never destroyed. Both outlive the character.

I could rely only on the material getter, as the camera filter setup does. Even then, the copy it makes still has to be destroyed by hand. So I instantiate from sharedMaterial, which copies the asset once and makes no hidden extra copy. I keep that copy in a faceMaterial field, assign it, and destroy it in OnDestroy. Once the copy is assigned, later reads of faceMeshRenderer.material should probably return it rather than clone it again. I still need to check that the texture-swap methods don't hold their own copies.

OnDestroy needs a null check, because the face object may not be found and faceMaterial then stays unset.

A test should check three things:
- spawning and destroying a character leaves the number of loaded materials unchanged;
- swapping the face texture on one character leaves the others and the shared asset untouched;
- a character with no face object is destroyed without errors.